The eSpace tree presenter no longer builds against the current model, telemetry and interaction APIs. Several enum members, record properties and method signatures it relies on have been renamed or changed, and it refers to folder metadata and a telemetry origin name that do not exist anywhere it can see. The presenter needs to compile and behave as before: same context-menu and node-button interaction tagging, same folder-selection notifications, same telemetry for selected nodes, and the same folder recognition for roles and the other module collections. Sibling presenters are being brought up to date alongside it.

Today the presenter is written against names that have moved. It reports its context menu as InteractionType.ESpaceTree and its node actions as ESpaceTreeNodesActions. On folder selection it raises EnvironmentChangeType.SelectedFolder. Its pending-state telemetry record is filled through Origin and Data. It calls GetNode and IsShownInTree with one argument, FullPath with none, and checks roles through Model.Kinds.Role. It also uses CollectionsMetadata.*.ESpaceTreeFolder and ESpaceTreeTabOriginTelemetryName, and neither resolves. The sibling presenters show the same pattern of renames: ReferenceTreeContextMenu and ReferenceTreeButton, SelectedObjectChanged, MergeContext.LocalPresenter. So the cause is API drift, and the fix is to follow the current shapes, not to add compatibility shims.

For the interaction types I map the context menu to ESpaceTreeContextMenu and node actions to ESpaceTreeButton. That mirrors what the reference tree now uses. The folder event becomes SelectedFolderChanged in both places that fire it: the re-selection path and the selection-changed path. The telemetry record now exposes Name and Properties, so Origin and Data move there unchanged in meaning. The using of ServiceStudio.Model.Reference becomes a static import, because Reference is now a type. Role's kind is reached as Role.Kind.Instance. I also need ServiceStudio.Properties for Resources. An alias for CollectionIndex probably settles an ambiguity between two namespaces, and I should confirm which one the file actually means.

The signature changes need care. GetNode now takes a second argument. In GetFolderContaining I pass false, which I believe avoids building or forcing a node that isn't already there. I should verify what the flag means, because this method only walks existing parents. node.Folder is no longer typed as IFolder, so I cast with as. That returns null rather than throwing if a folder node holds something else, which seems the right failure for a lookup. IsShownInTree now wants the object's kind. In both the widget-folder children and the expand-all recursion I pass AbstractObjectKind from the same object. FullPath gets includeESpace: true, so the parent path in diagnostics keeps the module prefix; I should check that this matches what was logged before.

For the missing pieces I add them privately rather than exposing new public surface. ESpaceTreeTabOriginTelemetryName is simply LocationNameForTelemetry, so the origin is "ESpaceTree.{Tab}" and stays consistent with the rest of this presenter's telemetry. CollectionsMetadata maps each folder the tree names to the ESpace collection metadata, where the model has one. For folders the model never fills I use a small FolderOnly record carrying just the caption. That keeps every `X.ESpaceTreeFolder == folderName` comparison compiling for both kinds. It relies on CollectionMetadata probably exposing ESpaceTreeFolder itself, which needs a check.

There are edge cases. IntegrationsCollection and WebServicesCollection point at the same web-services metadata, so a folder name match could hit both. Any branch order that depends on them should be reviewed rather than assumed. The hard-coded captions, such as "Business Components", "Mobile Screens" and "External Logic", must match the folder names the tree actually produces exactly, or those branches silently never fire. The role folder check still depends on the kind being allowed in the owner eSpace's runtime kind.

Tests should pin down several things. GetFolderContaining should return the nearest folder ancestor, and null for an object with no node. Selecting a folder should raise SelectedFolderChanged, and selecting a non-folder should not. The pending-state record should carry Name equal to the tab's telemetry location, with the node data in Properties. The context-menu and button interaction types should be the new members. Widget folders should list only the shown widget children.